In the fifth review panel, after a child taps the correct answer, further taps still register while the success sound and transition play. That can trigger duplicate correct or wrong handling. Taps should be ignored from a correct answer until the next round is set up.

The click handler already checks `isClick` at its start and returns if it is set. Today that flag is only set during the fail animation, so taps are blocked until the character returns to stand. On a correct tap (`index == selectIndex`) the handler hides `voiceBtn` and plays a random "right" sound. Nothing blocks input, though, so a second tap on the same or another button is processed again. The reuse the existing guard: set `isClick` to true as soon as the correct branch starts, and clear it in the round-setup method, next to where `selectIndex` is re-rolled with `Random.Range(0, 4)`. Resetting it there rather than in a sound callback ties it to the actual start of the next round.

That reset also clears any stale flag from a fail animation, which is probably harmless, though whatever resets it after the stand animation still needs a look. I'll also update the field's comment to cover both uses.

A test should check that a second tap after a correct answer is ignored, and that taps work again once the next round initialises.